The serial-scan test class (Part017_SerialScanTests) opens the main window, walks the menu tree and answers the delete confirmation with its own hand-written code. Other test classes do the same things in their own private copies. The duplicates include saving and restoring g_LoginType, building frmMain and calling AddManu and Show, a recursive menu-item search, and a timer that clicks 是 on message boxes while a context-menu item is raised through reflection. The test class should use the shared helpers for opening and closing the main window, finding menu items, and pressing a menu item while a message box is answered. It should test the same behaviour with far less plumbing.

At present the constructor saves PelbeNorEnum.g_LoginType into m_Login and blanks it. It then builds frmMain with empty m_strCmd and M_LoginText, and runs AddManu and Show each under ModalDriver.Watch. After that it clicks menu item "916132" and picks up the frmSN MDI child. Dispose closes every MDI child, disposes the window and puts the login type back. A private recursive FindItem walks Menu.MenuItemCollection by Name. The delete test starts a 50 ms Timer that sets DialogResult.Yes on any visible MessageBox form, and it invokes ToolStrip.OnItemClicked by reflection to fire the "Delete" item.

None of this is specific to serial scanning. SalesDesk and the freight and project tests are being moved onto shared pieces: MainWindow(True), OpenFromMenu, ModalDriver.InModal/Clicking/Leave, and a SignedInTests base. So this class should call MainWindow(True) to build and show the window, and CloseMainWindow(m_Main) to tear it down. I am assuming those helpers cover the login-type save and restore and the closing of MDI children that the local code did. I still need to check that before I drop m_Login, because other tests depend on g_LoginType. FindItem goes away as a private copy. The constructor still calls FindItem, so it must resolve to a shared helper with the same signature and the same search by Name.

For the delete I want a single line: ModalDriver.Boxes, which runs an action and answers message boxes with a given DialogResult, wrapped around ModalDriver.Press(menu, item), which raises the item click. I prefer this to copying the timer again because the timer polls only by type name. If no box ever appears, the timer just stops when it is disposed and nothing reports it. A shared helper can own that behaviour in one place. I should check that Boxes answers with Yes rather than closing the box, because the delete only goes through on 是. I also need Press to raise OnItemClicked on a ContextMenuStrip as the reflection call did, since dg.m_CMenu is that menu.

The existing assertions stay as they are and show whether the refactor kept the behaviour. After the confirmed delete, Scans("10000077", 0) has no rows, and FHSCQty matches the count of SnJianCe rows with FHType=0 for FHGongDanID=916097. If the box were answered with anything but Yes, those asserts would fail. A leak of g_LoginType or of MDI children would show up in later test classes in the same collection.